The GameSerializer partial class does not build because more than one of its files declares a private static IsKnownHeader(int) with the same signature. Each file needs its own header check to keep working, and the class needs to compile again.

GameSerializer is declared as a partial class. All its parts merge into one type, so two private IsKnownHeader(int) declarations are a duplicate member, not separate file-local helpers. In this file, the PlayerSalaryNotify reader calls it on the int it reads. It assigns header only when the check passes, and the else branch throws. The writer in another file calls its own IsKnownHeader before WriteInt32 and calls ThrowEnumException otherwise. Both comments mention rejected gaps such as 1205 and 5023, and this one also mentions 2153. I can't confirm that the two accepted sets are identical, so folding them into one shared method could quietly widen or narrow what one side accepts.

I'll give each copy a distinct name, IsKnownHeader_238 here and IsKnownHeader_44 in the writer file, and update every call site to match. The bodies stay unchanged. Other parts of the partial class probably carry the same helper, so I still need to search the project for any remaining bare IsKnownHeader. A test should pin down that an accepted code lands in player.header, that a gap value like 2153 throws in Read, and that the writer still omits the default 1005.